The coroutine that composites the HUD onto a screenshot and saves it to disk names its camera parameter `_gameCamera`. Callers actually pass the HUD camera (`_hudCamera`), so anyone reading or maintaining the screenshot code can easily mistake which camera is being activated, rendered into the screenshot texture, and deactivated. The name should match what the coroutine really receives.

The public entry point starts `_AddHudToScreenshotAndSaveToDiscCoroutine` with `_hudCamera`. Inside the coroutine, though, the parameter is called `_gameCamera`. The body null-checks that camera and activates its GameObject. It then waits for end of frame and points the camera's `targetTexture` at `screenshotRenderTexture_`. It calls `Render()`, clears the target texture, handles the screenshot texture when `isScreenshotTaken_` is set, and finally deactivates the GameObject. Every one of those steps acts on the HUD camera, so the current name misleads. It suggests the main game view is being toggled on and off, which would be a worrying thing to do.

The fix is a pure rename of the parameter and every use of it inside the coroutine to `_hudCamera`, which matches the caller's argument. Because the parameter is private to a private method, nothing outside the method changes, and behaviour stays identical. I'll make sure no use of the old name is left behind, or the file won't compile. There's no new behaviour to test. A compile plus a manual screenshot check is enough to confirm the output is unchanged.